When a BZip2 archive is opened from a file and the filesystem adapter fails to open it, callers get a confusing low-level failure instead of the adapter's own error naming the file. The adapter error should be reported first, and a failed open must not leave a half-filled input stream behind.

Right now, after FSAdapter.GetFileStream returns its status in SBTmp, the code creates a MemoryStream in FinputStream and calls CopyStream on InputFileStream, reading InputFileStream.Length, without checking SBTmp. When the adapter fails, InputFileStream is probably not a usable stream, so the copy most likely throws a generic exception. Control then goes to the finally block and leaves the method, and the check that would call RaiseVFSAdapterError is never reached. Separately, FinputStream already points at a new MemoryStream before the copy finishes, so a failed copy can leave it partly filled.

I'll move the SBTmp check inside the try, ahead of the copy. The finally block still frees InputFileStream on every path; FreeAndNil probably copes with a nil value, but I should confirm that. I'll also copy into a local stream and assign it to FinputStream only once the copy succeeds and Position is reset. A test should make the adapter return a nonzero code and check that the adapter error for FileName is raised, not a null-stream exception, and that FinputStream is left unset.